The server's business classes no longer agree with the shared WelraNex interface contract, so the project fails to build and remote clients cannot reach some methods. Every class should implement exactly what the contract now declares. Server-only helpers such as reading the connection path from the registry must stay usable inside the server.

In Common, LoadDatFile, to_sql and ReadServerConnectRegistryKey each carry an Implements clause for WelraNex.Common. The contract has probably dropped those members, since they only concern the server's own dat file, SQL quoting and registry lookup, so the clauses no longer bind. I could add them back to the contract, but that would expose local plumbing to remoting clients. Instead I keep the three methods Public and remove only their Implements clauses, so modServer can still call ReadServerConnectRegistryKey directly when uninstalling. SaveDatFile keeps its clause. In the decrypt loop I replace Chr$ with Chr. Both build the same character from the three-digit code, so the decrypted text should not change.

The other direction needs work too. Accounts, CustomerService, EMail and Sales have public methods that the contract now declares, and these need their Implements clauses. The EMail event also needs its new message parameter. I still need to check every other member against the current contract. A test should confirm the solution builds, that a known encrypted string decrypts to the same text as before, and that a client calling through the interfaces reaches these methods.